When an external model is run, the "{output}" placeholder in the arguments is replaced by the same location as "{input}". A model that writes its results to a file named on the command line therefore cannot be told where that file is. "{output}" should become the configured output file(s) of that run, separated by ';', so that the responses can be read back from them.

Today OpenFile builds its argument list by splitting OpenArguments on spaces and replacing both "{input}" and "{output}" with freeLocation. The summary comment states that plainly. The model data already knows where outputs live: GetOutputFiles resolves the semicolon-separated OutputFiles against a location. A path that is neither an existing file nor an existing directory gives no files. So the fix is to replace "{output}" with the result of GetOutputFiles(freeLocation) joined with ';'. That reuses the same resolution the response reading depends on, so the model writes exactly where we later look, and I don't duplicate any path logic.

The executable runners in other classes do the same substitution on ModelData, so GetOutputFiles has to become public in both model-data classes. Those runners compute the joined string once per run and use it for both the first and the second executable. If the location does not exist, the join is empty and "{output}" simply disappears, which is probably acceptable. I'll update the OpenFile summary to match. A test should run a small script that writes "z = 3" to its second argument with OutputFiles set to "out.txt", then check that the response read back is 3.